The component classes in the Welririx.Resources namespace are cluttered with casts that do nothing. Examples are `(int)1` assigned to integer budget-number fields, `(long)30` in comparisons against a result's `Code`, and `(long)` on every error number passed to `new Result(...)`. Related classes also pass `(object) value` to `Component.IsEmptyValue`. These casts make the generated-style code harder to read and review, and they hide the real intent. I want them gone, with no change in behaviour: the same defaults, the same error codes and severities, and the same child-component handling.

Right now the EmployeeOther component writes integer literals with explicit casts. When `BGTNO` or `SRCBGTNO` equals `NullDefault.IntDefault`, it is set to `(int)1`. The same value is assigned when the destination or source budget number is cleared through `RemoveChild`. Each `GetChild` result is checked with `result[0].Code == (long)30`, which is the COMPKEYCHGD case. In the validation paths, every `Result` is built with a `(long)` prefix on its code: `(long)6671001` for a missing CostKey, `(long)6671000` and `(long)6671002` through `(long)6671006` for invalid child records, and `(long) 2029` for children that are not effective.

None of these casts changes the value or the meaning. The literal `1` is already an `int`, and the field is compared against `NullDefault.IntDefault`, so it is very probably an `int` field already. The comparison against `30` promotes the `int` literal to the type of `Code` anyway. All the error numbers are small enough to be `int` literals, and they widen implicitly to `long` wherever a `long` parameter is expected. The casts are noise. They make a reader wonder whether some narrowing or overload trick is going on when nothing is.

Removing the casts is the simplest approach, and it keeps every literal exactly where it is. I could replace the magic numbers with named constants, since the COMPKEYCHGD comment hints at one. That would be a different change, would touch more places, and needs agreement on names and placement. This pass is only about removing redundancy, so the numbers and their comments stay as they are. The same pattern appears in sibling classes. One builds `new Result((long)28011, ...)` for invalid-value errors. Others call `Component.IsEmptyValue((object) value)`. Those should get the same treatment so the family of components stays consistent.

The one real risk is overload resolution. If `Result` has constructors taking both `int` and `long` as the first argument, dropping `(long)` would quietly switch to the `int` overload. If `Code` is a type with user-defined comparisons, the `== 30` check could bind differently. In the same way, if `IsEmptyValue` has typed overloads besides an `object` one, dropping `(object)` could route a string or int through a different method. I still need to look at the signatures of `Result`, its `Code` property, and `Component.IsEmptyValue` before I trust that each call binds exactly as before. If any of them is overloaded that way, I keep the cast at that call site.

Everything else stays unchanged. The null-default checks, the `SetNotNull` calls, the branch that assigns `BudgetNumberKey`, `EmployeeID` or `Code` on a COMPKEYCHGD result, the `IsDirty`/`IsEffective`/`IsLoaded` conditions, and the localized message keys with their arguments are all untouched. Only the cast syntax in front of literals and arguments goes away.

A test should confirm behaviour is identical. Setting a null budget number should still give a stored value of 1. Clearing a budget-number child should still reset the key to 1. A `GetChild` result with code 30 should still push the parent's key into the child. Validation of an EmployeeOther with a missing CostKey, an invalid child, or a non-effective dirty child should still produce results with codes 6671001, 6671000, 6671002–6671006 and 2029, with `ResultSeverity.Error`. For the sibling classes, an empty value should still be treated as null by the property setters.